A WHERE condition whose right-hand side contains spaces, such as "a = (b + 1)", loses everything after the first word. The same happens to a bracketed value written straight after an operator, as in "c=(2)". The whole operand needs to survive, so that parsed queries turn back into equivalent SQL.

In ParseWhere the condition text is split on spaces. For anything other than IN, the code takes tokens[0] as name1, tokens[1] as oper and tokens[2] as name2. So "a = (b + 1)" keeps only "(b" as the second operand, and the rest is dropped. I will make name2 every word from the third on, joined back with single spaces. I am not re-tokenising here, because the split already gives me the words, and single spaces are what the rebuilt SQL uses anyway. The IN branch does not change. I am updating the comment to state the new rule.

The tokenizer in SQLParser also needs a fix. After a comparison run like "=", a "(" gets glued onto the operator token, because operat stays set. It also never resets when a bracketed element is split off. So "c=(2)" has to flush the operator before the bracket opens, and operat has to be cleared on a split. A round-trip test should cover "a = (b + 1) and c=(2)" and expect the operand kept whole, with spacing normalised around the operator.